The quality-call result form refers to its tasks by the bare type name Tasks. With the new work-order, post and catalogue types entering the project, that name probably no longer resolves unambiguously. The form must keep building and keep working with the task-extension tasks.

Today frmQualityCallResult stores its tasks in c_task. CallResolution takes them as a List(Of Tasks), and the loop that runs qualitycall_byworksresult for each t.ID also names them as Tasks. All three rely on the Imports of soldaro.tasks.ext, soldaro.exceed and soldaro.pos to find Tasks. As more types are added alongside this form, another type called Tasks is probably now reachable through one of those imports or the root namespace. That leaves the name ambiguous, or quietly bound to the wrong class. I still need to check exactly where the clash comes from.

I could drop or reorder an import, or add an alias. But soldaro.exceed and soldaro.pos are probably still needed for QualityControlCalls and PublicData. So I will write the full name soldaro.tasks.ext.Tasks at all three places: the field, the parameter and the loop variable. The body of the method does not change. Callers of CallResolution pass soldaro.tasks.ext.Tasks lists, so they need a look in case they hit the same ambiguity. The check is that the project builds and that a quality call still resolves against each task's ID.